Copying an existing auto report produces an incomplete copy. Only the report's own header record comes across, and its queries, parameters and delivery settings are lost. A copy should carry over everything from the source and be saved as a new report, not treated as the original.

Right now the copy path builds a fresh payload with a new dsdValidation. It then merges just the Rpt_Report table from p.ReportDataSet into this._payload.ReportDataSet using MergeType.MergeExclusive, and launches the viewer. The comment there states openly that queries, parameters and delivery rows are not carried over. That is exactly why copies come out stripped, so the user has to rebuild them by hand.

I could add a MergeTables call for each child table, but that list would fall out of date whenever a table is added to the dataset. I'll merge the whole dataset with DataSetMerge.MergeDataSet instead. Merged rows probably keep their source row state, so saving might try to update the original report. To avoid that I'll mark every row as added with DataSetHelper.SetAdded. I should check that the keys and relations of child rows still point to the new parent once the insert assigns fresh keys. A test should copy a report that has queries, parameters and deliveries, then save it. It should confirm that a separate report with all of those child rows exists and that the source is unchanged.